Several files in the EvraTix layer carry `using` directives for namespaces they no longer use. Some of these point at model and external-service namespaces that are being consolidated. The clutter hides each file's real dependencies and ties these files to namespaces that are moving. The files should import only what they actually use, and behaviour should not change.

This file imports a long list of namespaces. The ones I mean to drop are the TipoLimites, PadraoRecCessao and PadraoRecBaixa API models, Enums and Enums.Extensions, PadraoRec.Limites, Receb, Cadastro, and Atlas.Rec.ExternalServices.Model. It should keep Atlas.Rec.Utils.Utils, AutoMapper, the core model, Importacao, PadraoRec, Sacado, Cedente and the System namespaces. Unused directives do nothing at runtime, but they make the file look dependent on areas it doesn't touch. They would also break the build if any of those namespaces stops existing during the wider reorganisation. The same cleanup applies across the sibling files in this project.

The risk is dropping a directive that something in the file still needs. That could be an extension method, an enum used in a mapping profile, or a type that AutoMapper configuration references implicitly. Those failures surface as compile errors, not as runtime errors. Before removing each namespace I still need to search the body for its types and extension calls. No new test is needed here. A clean build together with the existing test suite is the check that pins this down.